The escalation control assigns the time kind and time period dictionaries to its overdue and expiration combo boxes through redundant `(object)` casts. The noise makes the setup harder to read. The assignments should read plainly and keep exactly the same behaviour.

In EscalationControl the four combo boxes cmbOverdueTimeKind, cmbOverdueTimePeriod, cmbExpirationTimeKind and cmbExpirationTimePeriod get their ItemsSource from GetTimeKindDictionary and GetTimePeriodDictionary. Each result is explicitly cast to object first. ItemsSource takes an IEnumerable, and a dictionary converts to that implicitly, so the cast adds nothing. I am dropping the cast and assigning the dictionaries directly. The existing comment still holds: each combo box gets its own dictionary instance, and the keys match the enum values bound through SelectedValuePath.

I am leaving the casts in the color binding that follows alone, the `(BindingBase)` and `Source = (object) this.Colors`, to keep this cleanup narrow. Similar casts probably exist elsewhere and may deserve the same treatment later. No test needs to change. At most, a check that the combo boxes still select the bound enum values would guard against any regression.